The villa workshop build code leans on the drainage constants `DrainGap` and `DrainRadius` for geometry that has nothing to do with drainage. They set the thickness and outward offset of the stone panel clips, the outward offset of the upper retaining caps, and the extra length of the ridge tile mesh. Readers take these for drainage settings. The local list of roof waterproof layers has a vague name, and one outline comment points at a hard-coded line number that no longer means anything. Please make this code say what it does, with the built scene staying exactly as it is.

Right now the panel-clip setup places each clip at the panel centre, 0.18 down, pushed outward toward the panel's side by `DrainGap`. It also uses `DrainGap` as the clip's thickness in the scale vector, 0.34 by `DrainGap` by 0.09, or the same with the axes swapped. Each clip has two upper caps, and those are pushed out by `DrainRadius`. Further on, the ridge box is swapped for a `RoofTileMesh` whose length is the old z size plus `DrainGap`. None of this is drainage. These are small fitting offsets that happen to share a value with a drainage setting. If someone later tunes the drain gap, clips, caps and ridge tiles would quietly move or resize with it.

I want each of these to be its own plain number. The clip offset and thickness become 0.035, the cap offset 0.04, and the ridge extension 0.035. I thought about giving them new named constants instead, such as a clip thickness or ridge overlap. But every value is used at only one or two places, right next to the vectors it shapes, and a literal beside 0.18, 0.34 and 0.14 reads the same way as the numbers around it. The tile-clipping code elsewhere uses the hip shoulder the same way, so it gets the same treatment, and the comments that named `DrainGap` should give the number instead. That only keeps the built geometry unchanged if `DrainGap` really is 0.035 and `DrainRadius` really is 0.04. I still need to check their definitions before going further, and if they are off, the literals have to match the current values, not my guess.

While I'm in here, the list built from parts named "屋面防水层" is called `waterproof`. Next to the `Craft.Waterproof` assignment in the loop just below, that reads like a flag or a craft. I'm renaming it to say it holds the waterproof layer parts. It is only read by the loop that makes the mortar bed copies, so the rename stays local. The comment on the hip outlines says "line 321 joins the two ridge ends", which goes stale as soon as the file shifts. It should just say the last outline joins them. Other small tidies go with this: a discarded out parameter on the Guid parse, a host component named `zone` that is really a workshop, fully qualified `VillaWorkshop.Part` where `Part` resolves, and a weld index array named `original` that is really a remap. None of them should change behaviour.

Things to watch. The ridge comment explains that scale and size are reset to one because the mesh already carries the real dimensions. That still holds, and only the named quantity changes. In the tile clipping, the offset for `surface < 2` is 1 minus the shoulder and for the rest -1 minus the shoulder, and the sign has to stay exactly where it is. Once nothing uses `DrainGap` or `DrainRadius` for geometry, I should search the project for their remaining uses and decide whether they still belong on the drainage side or can go.

Since the intent is no visible change, a test should build the villa scene and pin down the clip transforms: position, `localScale`, and the recorded `centre`, `size` and `workBounds`. It should also check the cap positions and the ridge mesh bounds, all against values from the current build. The mortar beds made from the waterproof layers should still have the same count and placement. The existing self-checks for the roof caps, lintel bearing and cast slots should pass unchanged.